Several UI test classes (Boekingen, Begroting, VvE gegevens, Onderhoud/Reparaties/Contracten) each carry their own private copy of the code that simulates a user selecting a grid row, under different names and with small differences. One copy skips hidden columns; the others do not, and the reflection call is written two ways. I want one shared way of selecting a row that every test class uses, with no per-class copies or reflection imports left, so that when a screen's selection behaviour changes, the fix lands in one place.

Right now BoekingenTests has `ClickRow`, BegrotingTests has `ClickRowHeader`, OnderhoudReparatiesContractenTests has `KlikRij` and VvEGegevensTests has `KiesRij`. Each one sets `grid.CurrentCell` on the target row, then uses reflection to invoke the non-public `OnRowHeaderMouseClick` with a left-click `DataGridViewCellMouseEventArgs` at column -1. That is the only reason these files import `System.Reflection`. They differ in small ways. `ClickRow` looks the method up through `grid.GetType()` while the rest use `GetType(DataGridView)`. `KiesRij` puts the current cell on the first visible cell, but the others always use `Cells(0)`.

The differences are the real risk. Setting `CurrentCell` to a cell in a hidden column throws, so `KiesRij` handles a case the other copies would fail on if one of their grids hides its first column. I plan to replace all four with one shared `ClickCell(grid, row)` that the test classes can all reach, probably in the common base or module that already supplies `Year`, `Vve`, `Answers` and `Messages`. Whether it belongs there still needs a look. The shared helper has to keep the visible-cell handling and fire whatever event these forms actually use to load a row into their fields. If some form handles a cell click rather than a row-header click, the helper must trigger the handler that screen really uses. I need to check each form's handlers before settling the body. I prefer this to keeping the copies with matching fixes, because they have already drifted apart.

At every call site I swap the local name for the shared one with the same grid and row index, and drop each `Imports System.Reflection` line that no longer has a use. Other test files may define similar helpers, so I'll search for `OnRowHeaderMouseClick` across the test project.

The existing tests are the check that nothing changed. For example, `ClickCell(c.DataGridViewContracten, 0)` must still load "LS-2025-01" into `TextBoxContractnummer`. The Boekingen run must still end with a new saldo of "1325,50", and the Begroting change-then-delete must leave exactly "Onderhoud|1500.5|B". The VvE appartementen and verdeelsleutel tests use the grids that hide columns, so they cover the visible-cell case.